The printer upgrade wizard aborts the whole run when a top-level node's text is shorter than a driver name it is being compared against. The comparison throws, and the run ends up in the catch. Such a node should simply count as not matching. Separately, hosts that share one log file can end up with their lines interleaved, which makes the log hard to read per host.

The driver match takes a substring of rootnode[n].Text of length DriverName.Length and compares it to DriverName. Any node text shorter than the driver name makes Substring throw, and the existing comment admits this stops the whole run in the catch. I want to keep the prefix semantics, so "ABC" still matches "ABC" and "ABC PCL6". StartsWith with StringComparison.Ordinal does exactly that and returns false for shorter text. Ordinal matters: it keeps the exact, case-sensitive, culture-free behaviour of the old == comparison. An empty driver name matches everything either way. A test should cover three cases: a shorter node text with no exception, an exact match, and a longer prefix match.

The log comment says each host's output is written and flushed together so hosts sharing the file don't interleave. Nothing actually serialises WriteLine and Flush, though. Hosts are probably processed concurrently, so I'm wrapping both calls in lock (file) so they happen as one unit. Locking on the writer works only if every host uses the same file instance, which still needs a look, as does any other writer to that file outside this lock.